Every business-rule class carries its own copy of the bulk-update logic that honours a request's specific-property list and always includes the entity's key. The copies differ only in style and the key name. Consolidate them so this behaviour lives in one place and cannot drift between entities.

In this class, the bulk update reads contextRequest?.CustomQuery?.SpecificProperties. When that list has entries, it copies it, adds "GuidGeoZipCodeItem" if that name is missing, and calls context.BulkUpdate with a BulkConfig whose PropertiesToInclude is that list. Otherwise it updates whole rows. The same block appears in the country, message template, company module, user company, message and other rule classes, each spelled a little differently. The user login provider copy uses a null-conditional Count > 0 check instead of an explicit null test, but the effect is the same.

I'll add one protected static BulkUpdate(DbContext, List<T>, ContextRequest, keyName) to the shared generic base, which needs a using for EFCore.BulkExtensions, and replace each copy with a call that passes its key name. The key name stays a parameter rather than being read from EF metadata so the calls keep exactly the key each class adds today. A test should check that when a field list is given, the key is added once and not duplicated, the caller's list is left unchanged, and with a null or empty list whole rows are written.